The level set-up test checks each level's starting heading by comparing the z component of the vehicle's forward vector against 1 or -1. That only tells "faces +z" from "faces −z". It cannot catch a vehicle placed at a slightly wrong or sideways yaw that still has a similar forward z. The object dump also prints a forward vector rather than an angle, which is harder to compare with a scene's rotation values. I want the test to pin the vehicle's yaw in degrees for every level, and the dump to report the rotation in the same terms.

Right now LevelSetUpPicksVehiclePlaceLevelAndCountdown gets a facingZ value for each level and asserts it against placed.forward.z to three decimals. Every row uses either 1 or -1. That pins the two cases exactly, but the check reads only one axis of the direction, and the expected values are a derived quantity, not the rotation a level actually sets. The dump in Program prints o.transform.forward, so when I look at a vehicle there I also see a direction vector and have to convert it in my head.

I want to switch both to yaw. A forward z of 1 corresponds to a yaw of 0 degrees, and -1 to 180 degrees, assuming pitch and roll stay level, which I expect for a vehicle placed on a level start. So the rows become 0 for levels 0, 1, 4, 7, 8 and 9, and 180 for levels 2, 3, 5 and 6. The parameter is renamed to turn to match. Comparing placed.eulerAngles.y reads the same quantity a scene author sets. Checking the full forward vector would also work, but it is noisier to write and still one step removed from the authored value.

The edge cases come from the angle representation. eulerAngles reports angles in 0–360, so 180 should come back as roughly 180, not -180. Floating-point conversion from the quaternion may also produce something like 179.9999 or 1e-5. For that reason I compare to two decimal places instead of three. A 0 that comes back as 359.999 would still fail that check. If that happens, the rotation code probably needs a look rather than a looser test. The position and count assertions stay as they are.

In the dump, I'll replace "facing" and the forward vector with "rotation" and the eulerAngles, so a failing test and the printed state use the same units. The test then pins each level's yaw in degrees, which would catch a quarter-turn mistake on any of the ten levels.